Closing the main window throws away unsaved edits to the folder configuration without warning. When the model has unsaved changes, closing should ask "Сохранить изменения?" with Yes, No and Cancel. Yes writes the configuration to the server and notifies the OIK listeners. No closes without saving. Cancel keeps the window open. Separately, when the application is started with the automatic tag-structure command-line option, the tag structure should be imported as soon as the folder tree comes up, with no manual step.

Today, attaching the main form only stores `_mainForm`, clears `IsEmergencyEdit` and calls `DoLoad`. Nothing watches the form's closing, so `IsModified` is never checked at exit and edits are lost. `EnsureFolderTreeController` creates the controller, creates its view, initializes it against the main form and then calls `BuildIfNot`. It ignores the command-line arguments, so the auto-structure mode does nothing when the tree appears.

I'll subscribe to `FormClosing` when the main form is attached. The handler returns at once if `IsModified` is false. Otherwise it shows a Yes/No/Cancel box captioned with the form's title. Yes saves, Cancel sets `e.Cancel`, and No falls through so the form closes. Saving needs one place that serializes the model, clears `IsModified` and calls `SendMessageToOik`, and other save paths can share it. I clear the flag only after `Serialize` returns, so a failed write does not mark the model clean. An exception thrown from inside the closing handler still needs a look. I'm also adding a `Close` event with an `OnClose` raiser, built like `Reset`, and a `MainFormLoaded` flag. Callers elsewhere probably set and use these, and I still need to check them.

For auto-structure, I call `ImportTagStru` inside the block that first creates the controller, after `Initialize`. It then runs once per session rather than on every `EnsureFolderTreeController` call, and only once the view exists. Tests should pin down four things. An unmodified model closes without a prompt. Yes serializes, clears `IsModified` and notifies OIK. Cancel leaves the form open with the changes intact. With the auto-structure option, the import happens exactly once, on first tree creation.